In the output resolution editor, typing zero or a negative number into the width or height field is stored as the resolution as-is. Then UpdateAllTextures tries to resize textures to invalid dimensions. Entered values should never give a dimension below 1, so textures always get a usable size.

Right now the width and height IntegerFields each have a RegisterValueChangedCallback. The callback builds a new Vector2Int from evt.newValue, keeps the other axis unchanged, writes it to outputResolution.Value, and calls UpdateAllTextures, which per its comment handles the resize and notification. Nothing stops a value of 0 or below from getting through. A texture with a zero or negative dimension is probably invalid, so the problem most likely shows up inside the resize path.

I'll clamp each new value with Mathf.Max(1, …) right where the Vector2Int is built. Both fields then guard the same way, and the stored resolution stays valid. Guarding inside UpdateAllTextures instead would still leave a bad value stored in outputResolution. The clamp does not rewrite the text in the field, so after typing 0 the display may show 0 while the stored value is 1; I should check whether that mismatch matters. A test should enter 0 and -5 into each field and confirm the matching axis becomes 1 while the other axis keeps its value.